Resetting the traffic statistics or the packet count can race with the code that updates these counters while data is being received. A reset done during reception may be lost or leave the totals inconsistent with one another. Resets should be atomic with respect to counter updates.

ResetTotal zeroes _total, _jiDianTotal, _mpuTotal, _imu and _dian, and RestartCount zeroes _count, all without any synchronization. These are probably called from a UI or control thread while a receive path updates the same fields. An unguarded reset can interleave with an increment, so a reset gets overwritten by a stale read-modify-write. It can also leave the five totals partially cleared when another thread reads them.

I'll take lock (_buffer) around both resets, on the assumption that the receive and parse code already serializes on _buffer. That still needs a look: if the update sites don't lock _buffer, they have to be wrapped in the same lock, or the reset lock does nothing. Interlocked.Exchange on each field wouldn't keep the group of totals consistent, and a new lock object risks deadlock or ordering trouble with the existing one. A test should reset concurrently with a stream of updates and check that counts restart from zero without spurious leftovers.